Several identifiers in the exporter code are misspelled or misleading. Examples are the SQL album writer spelled with a stray capital L, an oddly spelled file-stream variable, and a category-class variable whose name reads like a boolean. They should be given accurate names so the code is easier to read and search, with no change in behaviour.

In this SQL exporter, the private method that writes the album table is spelled exportSQLALbums, with a capital L. Its sibling methods, such as exportSQLTracks, use normal casing, so the odd one is easy to miss when grepping. Renaming it to exportSQLAlbums is purely cosmetic. The method is private, so the only caller to update should be the one in the main export routine, right after the USE statement. I'll still search the project for any other reference before building. The body stays untouched, including the mode-0 drop-and-rebuild behaviour.

The same clean-up covers the HTML exporter. There mainStreaThumbnailm becomes fs, and mustShowTheCategories, which actually holds a CSS class string ("NOCAT" or "CAT" plus the category), becomes catClass. In the base exporter, the Export parameter IProgressBar becomes iProgressBar, which probably lines up with the iProgressBar name already used in the HTML exporter. No test needs new assertions. A successful compile, plus unchanged SQL and HTML output for a sample export, is enough to confirm that only names moved.